When the server refuses a join because the nickname is already taken or the player limit is reached, the client shows the refusal message but stays connected. That leaves the player unable to try joining again. A refused client should drop its connection so that a fresh join attempt works.

Right now the receive loop parses each server command. On ServerMessages.DuplicateLogin and ServerMessages.PlayerNumberExceed it only calls formManager.JoinMessage to tell the user, and then carries on. The socket stays open, so the client is probably still treated as connected. A new join then either reuses a half-dead session or is blocked by the existing connection. The fix is to call the existing Disconnect() right after showing the message in both branches, which puts the client back in the same state as a normal disconnect.

I'd rather reuse Disconnect() than close the stream inline, because it presumably already handles the cleanup consistently. I still need to check that Disconnect() is safe to call from inside the receive loop and doesn't deadlock on its own thread or tear down the form shown by JoinMessage. A test should pin down two things: after a duplicate-nick refusal the client can join again with another nick, and after a full-server refusal it can retry once a slot opens.